The boss's player-sight check behaves backwards. It notices the player when the player is outside its field of view rather than inside it. Its close-range detection also relies on a distance value this check never refreshes. The boss should see what is in front of it and notice a player who is genuinely close.

The sight check builds rayDirection from the boss to the target and then accepts either of two cases. The first is a raycast that hits the Player while distanceToPlayer is within minPlayerDetectDistance. The second is a ranged raycast that hits the Player while the angle between rayDirection and myTransform.forward is at least fieldOfViewRange. That angle test is inverted, so the boss "sees" everything behind and beside it and misses a player straight ahead. The distance branch reads distanceToPlayer, but nothing in this method assigns it. It is probably stale or left over from elsewhere, and I need to check where else it gets written.

I compute distanceToPlayer from rayDirection.magnitude right where the direction is built, so both branches use the current frame's geometry. I flip the angle comparison to strictly less than fieldOfViewRange. A test should pin down three cases. A player in front and within rayRange is detected. A player behind and beyond minPlayerDetectDistance is not. A player within the minimum distance is detected whatever the angle, as long as the raycast reaches them.